The balance sheet mishandles books where the liabilities side comes out larger than the assets side. This happens, for example, when a ledger carries a credit opening balance with no matching debit. The mismatch should be shown on the assets side as a "Differnce in Opening Balance" row, and the asset total raised to match. Today the assets side is never topped up, and that row never appears. The mismatch ends up on the wrong side, so both totals are wrong and the sheet does not read correctly.

When asset and liability totals differ, the balance sheet manager computes differnce with a conditional. The conditional always picks whichever subtraction is negative, so differnce is never positive. The `> 0` branch, which raises AssetTotal and fills assetdiffernce, is dead code. Every mismatch falls into the other branch and is booked to liabilitiesdiffernce as a positive amount. That is only correct when liabilities are the smaller side. If liabilities exceed assets, the liabilities side gets raised further instead of the assets side being raised. The asset difference row behind _assetdiffshow is never added, and that row also sets no ClosingBal values.

The fix is to make differnce simply LiabilitesTotal minus AssetTotal. The existing branches then already do the right thing. A positive value tops up AssetTotal and goes to assetdiffernce, and a negative value tops up LiabilitesTotal as a positive amount. I prefer this to rewriting the branch logic, because the branches are fine and only the sign is broken. The asset row also needs ClosingBal1 through ClosingBal4, formatted the same way the other rows are. Otherwise it would display blank amounts. Stale comments describing the old behaviour should go.

For the test, I'll extend the existing company-scoped balance sheet case. I'll add a posted opening journal with a single 100 credit to capital and no counter-entry, the way the ledger form saves an opening balance. Profit stays 300 and cash stays 1300. The sheet should now contain a "Differnce in Opening Balance" line of 100, and Total Assets should be 1400 and still equal Total Liabilities & Equities. This replaces the current assertion that no difference row exists.